Text boxes for location name and external reference let users type up to 100 characters. The database columns behind them are narrower, so long entries can fail or be cut off when saved. Input length should match what the columns can actually hold.

Right now this form sets txtName.MaxLength and txtExternalRef.MaxLength to 100. The comment I'm adding says the location name column is 50 wide, and I'm limiting the external reference to 20. Anything longer that a user types probably hits the database and either errors on save or gets silently truncated. Both are worse than stopping the input at the box. I'm setting MaxLength to 50 for the name and 20 for the external reference. That stops the problem where it starts and needs no new validation path or error message. The other approach is to check the length in EnableSave or at save time and report it. That adds UI and state for something the control already enforces.

The same two fields are set up in another location form, and those need identical limits. The single-item editor's txtText also needs limits for each mode: 50 for location duplicates and sample types, 5 for units, and 20 for user names. Disposal and book-out reasons still need their column widths checked. MaxLength only restricts what the user types or pastes. Text that is set in code is probably not held to it, so existing longer values loaded into the box still need a look. A test should check that each box stops at its limit and that a value at exactly the limit saves.